The add-new-company dialog still checks the old permission roles AllowCreateNewCompanyOnIncident, AllowCreateNewCompanyOnChange and AllowCreateNewCompany. The permission model has been reorganised into per-area customer create roles. The dialog should use those, so that showing the "add new company" option matches how permissions are now granted.

Right now the dialog sets addNewCompany.Visible from one of three company-specific roles. When a source is given, "incident" uses AllowCreateNewCompanyOnIncident and "change" uses AllowCreateNewCompanyOnChange. Without a source it uses AllowCreateNewCompany. Across the UI, roles are moving to a naming scheme by area and action. Company creation now falls under the customer area, so these old names need to map to Customer_Create_New_From_Incident, Customer_Create_New_From_Change and Customer_Create_New. The rest of the branching stays as it is. That includes the case of a source other than "incident" or "change", where visibility is left unset.

I keep the split by source and don't fold everything into Customer_Create_New. Other spots do merge roles, for example the scan pages. Here, though, granting creation from an incident versus a change is a real distinction. Other pages still referencing the old names need the same update. I also need to check that the enum actually defines these members. A test should confirm that each source maps to its own role for visibility.